Several spots in the VNA app and shared GUI code use throwaway names like `temp`, `tmp`, `temp1` and `temp2` for values that mean something specific: a converted trace point, a magnitude, a search result, a validation result. Readers have to trace each one to learn what it holds. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In the graph conversion loop, each point from `RawData[i]` goes through `ConversionDelegate`, and the `FloatComplex` result sits in `temp`. When `GraphObject.UnwrapPhaseDelegate` is set and `i` is not 0, that same variable is overwritten with the unwrapped value, built from `curPhase`, `_previousVal` and `realData[i - 1]`. At `i == 0` it only seeds `_previousVal`. The result is then written to `realData` and `imagData` and checked for NaN or infinity. The name `temp` hides that this is the point's final converted value, whether or not it was unwrapped. I'm renaming it to `converted`. I could split it into a raw value and an unwrapped value, but keeping one reassigned variable leaves the writes and NaN checks reading one name in both branches, and it keeps this a pure rename. The repeated write inside the NaN branch is odd and still needs its own look. It is outside this naming pass.

The same treatment applies elsewhere. In the SWR conversion I'm using magnitude and denominator. Related names cover the scale's value range, the limit-line binary-search result, the characterization point list, the validator results, and the recalled trace number and step ratio. The `temp1` intermediate simply folds into the division. A test should pin converted, unwrapped and NaN-containing sweeps to identical output.